The reward enum has several names for the same meaning, so callers test different names and disagree. The enum is being reduced to one value per meaning. The turret-drop check still uses the old turret range and needs to match the new enum, so that only held turret rewards allow a drop.

Today CheckEvent takes the actor's current reward and treats it as droppable when it falls in the range from ITEM_TURRET up to, but not including, NB_ITEMS. That range names the old turret block. Once the enum is collapsed, those members go away. The turrets become STOP_TIME, TELEPORTATION and ROLL, which sit at 4 to 6, so the check has to express that same block by its new endpoints. I use STOP_TIME inclusive through ROLL inclusive. There is no longer a sentinel after the turrets, and LIGHTNING comes right after ROLL, so an inclusive upper bound is the clear choice.

This matches the bounds the player's UpdateCurrentSlot now uses, and TypeTurret in ActorTrap now counts from STOP_TIME. A test should confirm that STOP_TIME, TELEPORTATION and ROLL allow a drop when CanDropTurret is true. It should also confirm that LIGHTNING, BOMB, LIFE and NOTHING never allow one unless the action is already running.